Several test classes each carry their own private copy of the same small helpers: reading a text mesh's text, counting a substring in screen output, and finding the bean at a position. The copies drift in name and signature. One shared version should serve all of them, so new tests don't copy the helpers yet again.

Right now GameResultTests and ShopTests each define a static TextOf that reads Find<tk2dTextMesh>(path).text. GameSceneTests has CountOf and MenuTests has an identical Count, both counting substring occurrences with repeated IndexOf starting at i + 1, so overlapping matches count. BeanAt exists twice: GameResultTests takes a GameController argument, and GameSceneTests reads its own Game field. Both walk beansArray and return the first bean closer than 1 unit, or null. All these classes derive from GameTest, so I'll move one protected static copy of each into GameTest.

For BeanAt I'm dropping the controller parameter and looking up the GameController on "tk2dCamera" each time. I'm assuming that is the same controller the old callers passed or kept in Game, and I still need to confirm it. The call sites in GameResultTests then lose the game argument, and MenuTests switches from Count to CountOf. The existing assertions, such as the 33 stars and the two "/Ice " matches, should still pass unchanged.